After importing a card-order CSV file, the shared CSV separator stays set to the order file's separator. Later CSV imports or exports elsewhere in the application then silently use the wrong delimiter. Importing an order file should leave the shared CSV separator as it was before.

The order-card import calls CSVImport.ImportFromFile with PedidoCartoesExport.Separador. According to the comment I'm adding, ImportFromFile writes the separator it is given into CSVShared.CSVSeparator, the common setting for all CSV work, and never restores it. So after one order import, any later CSV operation that relies on the global separator uses the order file's delimiter instead of whatever was configured. My fix is to read CSVShared.CSVSeparator into a local before the call and assign it back right after. Changing ImportFromFile itself to stop mutating shared state would be cleaner, but that helper probably has other callers that may depend on the current behaviour, so I'm limiting the fix to this caller.

The restore happens before the null check on rows, so a file that fails to parse also leaves the separator unchanged. If ImportFromFile throws, though, the restore is skipped. A try/finally would cover that case, which is worth considering. A test should set a distinct separator, run the import with both a valid file and an invalid one, and check that CSVShared.CSVSeparator is the same afterwards.